The private field in the AdMob script that holds the interstitial ad has a misspelled name ("intertstitial"), and a nearby comment repeats the typo. This makes the code harder to read and to search: anyone looking for "interstitial" misses every use of the field. I'd like the field and that comment spelled correctly throughout the script. Behaviour must stay the same, and nothing outside the script should need to change. Requesting, showing and tearing down interstitial ads, and the event wiring, should all work exactly as they do now.

The script keeps one `InterstitialAd` in a private field named `intertstitialAd`. The request method destroys any existing instance, builds a new one with the platform ad unit id, and calls `InterstitalAdEventsOnEanble` to subscribe five handlers: `OnAdLoaded`, `OnAdFailedToLoad`, `OnAdOpening`, `OnAdClosed` and `OnAdLeavingApplication`. It then loads an `AdRequest`. A teardown block unsubscribes the same five handlers. `ShowInterstital` calls `Show` only when `IsLoaded()` returns true. Every one of these paths goes through the misspelled field, so the typo is spread across more than fifteen lines.

The problem is only the name. Nothing is broken at runtime. But a search for "interstitial" skips the field entirely, and the comment above `LoadAd` says "intertstitalAd", which is a third spelling. I want the field and that comment to read correctly so the interstitial code can be found and followed.

I'll keep the change to the private field and the comment, and leave the misspelled method names alone. `ShowInterstital` and `RequestRewaredVideo` are public. They are probably called from other scripts, and possibly wired up by name in Unity event slots on buttons. Those slots store the method name as a string, so renaming the methods could break scenes silently with no compile error. The handler methods (`IntertstitialAdHandleOnAdLoaded` and the rest) and `InterstitalAdEventsOnEanble` are misspelled too. Renaming them would widen the change, and I haven't checked where else they might be referenced. A private field is the one identifier whose every use has to be in this class, so renaming it is contained. It carries no serialization attribute, and its type isn't something Unity would serialize, so no scene or prefab data should depend on the old name.

The rename must not change behaviour. That means the same object is created, destroyed, subscribed, unsubscribed and shown in the same order. Unsubscription has to hit the same field that subscription used; otherwise handlers would pile up each time a new ad is requested. Since I'm replacing the identifier everywhere in one go, any use I miss will fail to compile rather than point at a different object. That gives me a strong check. I'll still search the project for the old spelling in strings, in case something looks the field up by reflection, which I think is unlikely.

Nothing else in the project should need editing, because the field is private. The comment "Load the intertstitalAd with the request" gets corrected so it matches the field. The `if (... != null) ... .Destroy()` guard before creating a new ad keeps the same logic under the new name.

For verification, the main check is that the project compiles with no remaining reference to `intertstitialAd`. After that, I'll do a quick manual run of the interstitial flow on a device or in the editor. Requesting an ad should log or fire the loaded handler. Calling `ShowInterstital` should display it only once it is loaded. Closing it should fire the closed handler once, not twice, which confirms that subscribe and unsubscribe still act on the same instance. Requesting a second interstitial after the first should also work, to confirm the destroy-and-recreate path under the new name.